The project no longer compiles because of the two places that upload the procedural finish textures, the colour one and its normal map. Both call Texture2D.Apply with a parameter name that method does not have. The build has to compile again with the same behaviour: mipmaps built, pixels still readable.

Both upload sites call Apply with named arguments. The colour texture stored in _finishTex and the normal map stored in _finishNormal each pass generateMipMaps: true and makeNoLongerReadable: false. Unity's Texture2D.Apply names its first parameter updateMipmaps, so the compiler cannot resolve the call and the whole assembly fails. The intent is clear from the comment above the first call. Mipmaps should be built, and the pixels must stay readable because FinishNormal reads them back with GetPixels.

I could pass the two booleans by position instead. I'd rather keep them named and just use the correct name, because two bare trues and falses hide which flag keeps the texture readable. That flag is the one that matters here. The values stay the same: true for updateMipmaps and false for makeNoLongerReadable. Any new texture code added alongside, such as road or map painting, probably calls Apply too, and it needs a look for the same wrong name. The real check is that the project compiles. After that, FinishNormal should still be able to call GetPixels on the finish texture, and both textures should have mip levels.